CallToSaveUCP shares one UCP control client across every call through a static field, and nothing coordinates access to it. When two saves run at the same time, one can rebuild, replace or close the channel while another is still using it, which makes that call fail. Concurrent saves should each finish on a channel that nothing else tears down mid-call.

Today CallToSaveUCP reads the static _UCPCTLClients and builds a new one if it is null. It also rebuilds it when it is faulted or closed, and keeps it in any other state, including Opened. It then makes the call and finally runs CloseOrAbortServiceChannel on that same shared instance. Nothing serializes this sequence. One thread can close or swap the client right after another thread has checked its state, and the second thread then calls into a dead or replaced channel. The doc comment on the field admits this.

The smallest fix is a private static readonly lock object. I wrap the whole check, create, call and close sequence in a lock on it, and leave the productDetailsResponse declaration and the return outside. The cost is that UCP saves run one at a time. That matches the current design, which already closes the channel after each call. I considered a per-call client instead, but that changes the lifetime model and other code that uses the shared field probably still needs a look. Any other place that touches _UCPCTLClients should take the same lock. I will update the field comment to describe the lock. A test should run several saves in parallel and check that none fails with a closed or faulted channel error.